The rectifier-family lookups for a single value axis and for a set of value axes are hard to read. Each one is a long chain that repeats casts the compiler already knows, such as casting a value axis to `Axis` or a sequence to the type it already has. The rest of the client code carries the same kind of clutter. I want these expressions to read plainly while behaving exactly as before. Dimensions that are not value dimensions, or that have no float series dimension, are still skipped. Dimensions from several axes are still pooled into one sequence.

Both `GetAvailableRectifierFamilies` overloads that take axes build a sequence of `ISeriesDimensionFloat` and pass it to another overload. The single-axis version casts `valueAxis` to `Axis` to reach `Dimensions`. It then casts that to the non-generic `System.Collections.IEnumerable`, filters with `OfType<IValueDimension>()`, projects `SeriesDimensionFloat` and drops nulls. The multi-axis version casts `valueAxes` to `IEnumerable<ValueAxis>`, which is the type it already has. It then calls `SelectMany`, with a lambda that again casts each axis to `Axis` before reading `Dimensions`, and follows with the same `OfType`, `Select` and `Where` steps.

None of these casts does any work. `ValueAxis` is an `Axis`, so `Dimensions` can be reached without the upcast. The multi-axis overload already treats `Dimensions` as a sequence of `IDimension`, so it is a generic enumerable. The detour through non-generic `IEnumerable` does not change which `OfType` extension is picked, since `Enumerable.OfType` is defined only on the non-generic interface. Both yield the elements that are `IValueDimension`, in the same order. The casts are noise, and they hide the real shape of the query. The same kind of cleanup is under way across the client code: redundant `(Axis)` upcasts in constructor calls, `(SeriesDocumentModel)` casts before `.Series`, and explicit `Func<>` wrappers around lambdas. This file should match.

I am keeping the explicit generic arguments on `Select`, `SelectMany` and `Where`, and the typed lambda parameters. Stripping them too would be tidier, but it widens the edit without helping readability much. Leaving them also means the element types in the chain stay fixed exactly as they are. I am not folding the two overloads into one helper or rewriting them as query syntax either, because the goal is the same behaviour with less noise, not a restructure. The comments on null skipping and on pooling across axes stay accurate as they are.

One thing needs a check. If `ValueAxis` declared its own `Dimensions` that hides the one on `Axis`, dropping the `(Axis)` cast would bind to the other member and could change results. I need to confirm that `Dimensions` is declared once on `Axis`, or that any override is virtual and so gives the same result either way. The same check applies to the `(SeriesDocumentModel)` removals elsewhere: `PlotModel.Series` has to resolve to the same member after the cast goes. The lambda in the other file that drops the `(DocumentModel)` cast before `.Type.Name` needs the same confirmation.

Edge cases should behave identically. An axis with no dimensions gives an empty sequence. Dimensions that are not `IValueDimension`, and value dimensions whose `SeriesDimensionFloat` is null, are skipped. With several axes, every dimension is pooled before the intersection overload runs, so the result is the set of families shared by every series on every axis, not computed per axis. An empty collection of axes also gives an empty input sequence.

A test should pin these down through the public overloads, so any accidental member rebinding shows up. One case uses an axis mixing value and non-value dimensions, plus a value dimension with a null float dimension, and checks that only the valid ones contribute. Another uses two axes whose series support different families and checks that only the shared families come back. A third checks that an empty axis, and an empty axis list, give empty results.